The festival panel test (J43) still calls a helper that loads the ActFestivalPanel prefab and looks up the prayer tips grid's cell ahead of time, so the scene has the content the placeholders can't infer. That pre-growing is no longer needed, and the helper is used nowhere else. Drop the workaround so the test relies on the prefab as it is and stays simpler.

Right now the test class has a private static helper, Grow, documented as covering "prefab content the placeholders cannot guess". It loads a resource through Resources.Load, casts it to GameObject, and calls Find on each given path just to bring those objects into being, then returns the transform. J43 calls it once, with "panles/ActFestivalPanel" and "prayPanel/tipsGrid/tipTxt1", before clicking the festival button. Grow's return value is discarded, and a Find call by itself asserts nothing, so the helper only prepares the prefab for later lookups. If the grid cells are now generated without that nudge, the call is dead setup that hides what the test really depends on.

Since J43 is the only caller in this file, I'm deleting the helper along with the call instead of keeping it around unused. I'll leave the unchanged setup alone: the festival JSON responses, the F path constant and the assertions, including the check that the title becomes "春节祈福". The test itself has to show the change is sound. It should still reach the pray panel and find the tips text populated from the prayinfo logs, so "路人甲 祈福获得 体力药水" appears without any pre-grown cell. Other test files may have similar helpers, which probably deserve a look, but nothing there has to change for this.